Two places in an outgoing-documents page build their user lists with the type written as Old_App_Code.clsUsers, though the variable is declared with plain clsUsers. The page should refer to clsUsers one consistent way, so it keeps compiling if that namespace is reorganised.

Both spots declare a List<clsUsers> and then construct it as new List<Old_App_Code.clsUsers>(). The first fills the list with DanhBas entries whose PhongBan contains the chosen department. The second fills it with entries whose PhongBan contains "8#Lãnh đạo Cảng vụ;", ordered by ThuTu. This compiles today only because the short name clsUsers resolves to the Old_App_Code class. The long form is redundant, and it probably ties the page to a namespace name that may move or be renamed. I'll make the constructor use the same short name the declaration uses. Adding the qualifier to the declaration instead would deepen the dependency, so I won't do that.

Behaviour must not change. The loops that fill each clsUsers item stay the same. Other places in the project that spell out Old_App_Code.clsUsers still need a look. A check should confirm that the page builds, that the department list still populates, and that the leaders list still populates in ThuTu order.